Candlesticks are coloured backwards. When a period closes above its open, the chart draws it with the "Low" pens and brush. When it closes below its open, it uses the "Up" set. Rising candles should use the Up styling and falling candles the Low styling, so the colours a user configures match the price move. Equal open and close should keep the neutral style.

The drawing code compares `dataSet.value.open` with `dataSet.value.close` through `KnFuncHelp.CompareDouble`. `EQUALITY` picks the neutral rectangle pen with no fill. The `LT` branch is annotated 开<收, open below close, which is a rising candle. Yet it assigns `LineLowPen`, `RectangleLowBrush`, `RectangleLowSolid` and `RectangleLowPen`. The `GT` branch assigns the matching Up members. The comment above even notes that the mapping is inverted "as the branches are written". The bug is simply that the condition-to-style pairing is swapped. The style names themselves are probably fine, and renaming them would ripple into any configuration that already sets them.

I keep each branch body as it is and exchange the conditions, so `GT` takes the Low set and `LT` takes the Up set. I move the 开<收 annotation with `LT` and rewrite the comment to state the intended mapping. The equality case stays untouched. A test should render or inspect the chosen styles for three candles, one with close above open, one below and one equal. It should check that they get the Up set, the Low set and the neutral `RectanglePen` with no fill, in that order.